NetworksService stays silent about some real changes to the network list. It raises NetworksChanged only when the set of names changes. A network whose subnet mask or gateway is edited under the same name raises nothing. A list with duplicates such as {A, A}, replacing {A, B}, also counts as unchanged. Listeners therefore miss updates. The event should fire whenever the networks actually differ, ignoring order only.

Today AreNetworksEqual first checks that the counts match. It then checks that each new network has some stored network with the same Name. Only names are compared, so a SubnetMask or DefaultGateway edit looks equal and SetNetworks raises no event. Every new entry can also match the same stored entry, so {A, A} passes against {A, B}. The doc comment even records both gaps. I want to keep the order-insensitive behaviour, since reordering is not a real change. I'll copy _networks into a working list, compare Name, SubnetMask and DefaultGateway, and remove each stored network once it is matched so it cannot match twice. This makes it a true multiset comparison without needing equality overrides on NetworkConfiguration, which other code may rely on. The summary comment needs rewriting to match.

The existing test uses a changed mask to show that no event is raised, so I need to change it. A pure reorder of {A, B} should still count once. A mask change should raise an event, and so should {A, A}. Then {A, C} and the empty list bring the total to five, and the collection should end up empty.